Importing the same custom board twice loses its link to its system template, because the second import unlinks it instead of keeping it. The imported layout is also never saved, so it is gone after a restart. A re-import should keep the board linked and save its layout.

When a custom quote carries a Template, the import always calls SystemBoardMapService.Instance.UpdateRelation(quoteType, custquote.Template.Id). As the fix's comment puts it, UpdateRelation toggles. So if the board is already linked to that template by Id, a second import switches the link off. The fix is to call it only when GetAllMapRelations() has no relation whose Board equals quoteType and whose SystemTemplateId matches. I would rather not add a separate "set" method to SystemBoardMapService, because other callers probably depend on the toggle behaviour. Also, the layoutModel built for each board is never handed to LayoutService, so I save it with LayoutService.Instance.Save(quoteType, layoutModel) once the board's processing finishes.

The existing test already imports twice and checks SafeGetRelation(...).SystemTemplateId. It should also check that the relation's Board is the imported board itself, not some other board sharing the template. It should check that LayoutService.Instance.ExistsLayoutFile(imported) is true. CustomQuoteList should still hold a single entry.